The business layer is full of redundant casts: `(resultData[0] as BaseData)` in front of every column read in the order-price summing code, `(BaseData)` on list indexers, `(ObjectBaseConfig)` on config accessors, and `(int)0` literals. The values already have those static types, so the casts only add noise and make the column-by-column readers hard to scan. I want the redundant casts gone so the code reads plainly. Behaviour must not change: the same columns, null and DBNull checks, conversions and caching as today. Nothing should be visible to callers.

In the code that sums order prices, each of the twelve columns, 0 through 11, is read from the first row of `resultData`. Every access is written as `(resultData[0] as BaseData).Data[n]`. Each column appears three times: once for the null test, once for the `System.DBNull.Value` comparison, and once in `Convert.ToDouble`. The value goes to the matching `_SumOfOrderPrices` property, such as `AllPiecesPrice`, `TotalPriceWithVat` or `TotalPriceWithVatInOrderCurrency`. After that the code stamps `EvaluationTime` and picks up `_sumCachingTime` for the lifetime. The comment above the block says the column order must match the property order, and that a NULL or DBNull column keeps the earlier value.

The `as BaseData` does nothing useful here, as long as the element type of `resultData` is already `BaseData`. The same holds in the other files I'm touching. The data list indexer in those files already returns `BaseData` values, though other code still casts its elements before assigning them into `BaseData` variables. `CollConfig` and `GetSubItemConfig()` probably already expose `Assembly`, `ItemType` and `GetIdentity()` without an `ObjectBaseConfig` cast, and I still need to check that against their declared return types. So I'm removing noise, not changing types. If the indexer's static type were `object`, dropping the cast would not compile. The compiler will catch that, so I'm not worried about a silent behaviour change.

One point needs care. `as` returns null on a type mismatch, where a plain member access would throw. Today a non-`BaseData` element would turn into a NullReferenceException on `.Data`. Once the static type is `BaseData`, that mismatch cannot happen, so the failure modes match. An empty `resultData` fails at the indexer either way.

I'm keeping the `== System.DBNull.Value` comparison in this file as it is. The min/max file uses `is DBNull`, and it's tempting to make them match. But that is a separate cleanup, and mixing it in would make this harder to review as purely mechanical. I'm also not pulling `resultData[0].Data` into a local or looping over indices. A loop would lose the explicit column-to-property mapping the comment insists on. A local would be reasonable, but I want this pass to stay strictly cast removal.

The same sweep covers the other places that I know carry these casts. That is `(BaseData)_ObjectDataList[i]` in the collection loops and the indexer. It is `((ObjectBaseConfig)DynamicSql.CollConfig).Assembly` and `.ItemType` in the reflection helpers, and `((ObjectBaseConfig)ParentCollection.GetSubItemConfig()).GetIdentity()` in the index builders. It also covers the redundant `(SelectedProduct)parent as SelectedProduct` and the `(int)0` filter values. `Value` ends up holding a boxed `int` in both forms, so the filters compare the same way. Other files likely have the same pattern and need a look in the same pass.

For tests, I want the result to match before and after for a row where every column is set, and for rows where some columns are null or DBNull. For those rows, the property should keep its previous value, and the zero default on a fresh object. A test should assert each of the twelve properties against its own column index, so an accidental reordering would show up. The min/max reader should get the same treatment for its four columns. Beyond that, a clean build is most of the check, since every edit only drops a cast.